The regular enemies take too many hits to kill, so early waves drag and the chest is a chore to break open. Slime, Bat, Ghost, Knight and the Chest should all go down faster. Boss and Swarm should stay as they are.

The scene setup builds the enemy roster with Monster calls. The second argument is probably health: Slime has 10, Bat 15, Ghost 25, Knight 40 and Boss 500. In the sub-enemy list, Swarm has 5 and Chest has 20. That ordering fits hit points, but I still need to look at the Monster helper to confirm the parameter before I rely on it. I want only the regular mobs and the chest to die faster. So I'll lower just those values: Slime to 5, Bat to 10, Ghost to 20, Knight to 30, Chest to 10. I'll keep speed, the fourth value and scale as they are.

I could raise player damage instead, but that would also soften the Boss at 500. Editing per-monster values leaves the boss fight intact. Slime now matches Swarm at 5, which seems acceptable. The ring spawner takes emeys[0] as its prefab, so the enemies it spawns also become the weaker Slime; I accept that. A quick playtest should confirm hits-to-kill per enemy and that the boss is unchanged.